When an S3 binder saves its settings, turning off the overwrite options or checksum validation does not remove the matching keys that were saved before. A stale "on" value then survives the save and comes back on reload. Turning a flag off should be saved as off.

Right now the save routine writes POverwriteIfExist and POverwriteIfAtDestination only inside the OverwriteIfExist branch, and PValidateChecksum only when ValidateChecksum is true. In the false case nothing is written at all. If the parameter store already holds those keys from an earlier save, they stay, and the binder probably reads them back as still enabled. The comment even claims a false value "leaves both out", but that only holds for a store that starts empty. I'll keep the existing idea that these keys are present only when enabled. In each false branch I'll call p.Set(key, null), which the code already uses elsewhere, for example PIfOlderThan, to mean "remove the key". I won't write false explicitly, because that would change what a saved file looks like.

The same fix has to go into the sibling S3 binder. There the same conditional pattern covers STORAGECLASS, ENCRYPTIONTYPE, PIncludeSubFolders, PValidateChecksum and PAttributeFilter, and the MD5 write needs it too. A test should load a store that holds overwrite and checksum keys set to true, save with those flags turned off, and check that the keys are gone and that reloading gives false.